The IMAP client code still lives under the Jalmetix.Client.IMAP namespace, but callers and the test suite expect Limilabs.Client.IMAP, so nothing compiles against the expected name. The sort helpers (arrival, CC, date, from, size, subject, to, plus reverse and multiple-key combinations) also still build their keys from the old criterion types, which no longer fit how commands are now assembled. I want the sort helpers in the Limilabs namespace, producing keys that work with the current command model, with the same SORT keywords, the same reverse behaviour and the same first-key-wins priority.

Today this static sort factory hands out BasicCriterion for each plain key (ARRIVAL, CC, DATE, FROM, SIZE, SUBJECT, TO), ReverseSortCriterion to wrap any sorter, and MultipleSortCriterion to chain an array of sorters. All of it sits in Jalmetix.Client.IMAP. The neighbouring files in the same package are moving to Limilabs.Client.IMAP, and the tests import that namespace. So this file has to move with them, or the ISorter references and every caller break.

The deeper reason is the search side. The search query object now renders into a single ImapCommand rather than a List<ImapCommand>, and it reports IsASCII through an internal criterion. The "criterion" name family belongs to search. I don't want sort keys sharing those types and their new contract. Sort keys only need to emit a keyword or a wrapped list. So I'm giving them their own query types: BaseSortQuery for a named key, InverseSortQuery for the reversal, and CompositeSortQuery for the multi-key case. The option of keeping the old classes and just retargeting their render signature would leave sorting coupled to search semantics such as the ASCII check, which have no meaning for a SORT key list.

The public surface stays the same: every factory method keeps its name and returns ISorter, and the keyword strings are unchanged. Reverse still accepts any sorter, a composite included. Multiple still passes its array through without checking it, so an empty array is still not rejected here. I'm not adding validation in this step. I'm also keeping the comments about ARRIVAL using the server's internal date and DATE using the sent date.

Beyond this file, every other source file in the package needs the namespace change. Any remaining users of the old sort classes need a look: probably the place that builds the SORT command, and whatever consumes ISorter. I have to confirm whether the old types can be deleted or are still used by search. A test should pin down the exact text sent for a single key, for a reversed key, and for a composite of several keys in array order, including a reversed composite. That way the keyword spelling and the ordering can't drift during the rename.